The Evil Tree's bullets pick their sideways drift through RandomHelper, unlike the other purely visual randomness in enemy and gameplay code, which draws from Unity's Random. The drift should come from Unity's generator too, so it behaves like that code. The jump, the 1.5 to 2.5 range and the aim towards the hero's side must stay the same.

Right now, when AIEvilTree turns a bullet into a dynamic body, it sets gravityScale to 1.5 and a velocity of 5.4 upward. The horizontal part is the sign of the hero's x minus the bullet's x, times RandomHelper.Range(1.5f, 2.5f). That drift only decides where a bullet arcs, so it is cosmetic. Other gameplay code in this change, such as EnemyView.ReturnRandomCase and the gobelin assassin's leaves, calls Unity's Random directly. RandomHelper may be tied to some other seeded or shared stream, which would make this call the odd one out. I still need to look at that helper before assuming so.

The fix is to call Random.Range with the same bounds. Everything else stays as it is: gravity, vertical speed and the Mathf.Sign aim. One thing to check is that Random resolves to UnityEngine.Random in this file. If System is imported, the name is ambiguous, and I should write UnityEngine.Random in full as EnemyView does. A test should confirm that every bullet's x velocity has magnitude between 1.5 and 2.5 and points toward the hero, with y at 5.4.